The fleeing-boss scripts (the money car, the plain car, the X car and the tank) use a field called `ttemp` to drive the blend between `tfOld` and `tz`. The name reads like a throwaway scratch value. In fact it is persistent state that rises toward 1 during a boost and a close shot, falls back during a reverse, and is reset when a new boost starts. Anyone tuning these bosses has to trace every use to learn what it means. The field should carry a name that says it is the blend parameter. Behaviour must stay exactly the same in all four bosses.

In Boss_FleeingCar_Money, `ttemp` is the third argument to `Mathf.Lerp(tfOld, tz, ...)`, and that result becomes `tf`, which then sets `distZ`. It is set to 0 whenever a boost captures `tfOld = tf`. It also drops to 0 when the player's forward velocity is below 10 during a close shot. It climbs by `boostSpeedZ*Time.deltaTime/boostDistZ` while below 1, and while `isReversing` it falls by the same amount until it reaches 0. So it is the normalized progress of the current blend. Nothing about it is temporary, and the name hides that. One existing comment already has to explain "as ttemp rises from 0 to 1", which shows the name isn't carrying its meaning.

I'll rename it to `blendT`. The name pairs with the other `t`-style fractions here (`tf`, `tz`, `tfOld`) and says plainly that it is a lerp parameter. I considered adding comments to every use instead, but that leaves the misleading name in place. A larger refactor into a helper that owns the blend is also possible. It would touch the boost and reversing logic, though, and I want a change with zero behavioural risk.

The same field and the same update pattern appear in Boss_FleeingCarX, Boss_FleeingCar and Boss_FleeingTank, so I'll rename it there too and keep the four consistent. Comments that mention the old name need updating so they don't point at a field that no longer exists. That includes the boost comment in this file and in the X variant. `ttemp` is a private field, so code outside these classes probably doesn't reference it, but I'll search the project to make sure. It's probably not serialized either, since it has no attribute and isn't public, so saved scenes and prefabs shouldn't lose data. That is still worth checking.

No edge cases change, because every comparison, increment and reset keeps its exact form. For testing, the aim is to confirm that nothing moves. A boost should still carry `distZ` from the old position to the new `tz`. A close shot should still run forward and then reverse back. A player slower than 10 should still trigger the immediate reverse. All four bosses should compile cleanly after the rename.